On the weighing form, clicking the weigh button with a Weight ID typed into the box, not picked from the list, goes straight to the second weight. That can overwrite a record that is already complete or one that does not exist. A typed ID should take a second weight only when it is in the pending list. Its record should be loaded first, the same as when it is picked. Otherwise the user should see a message and no record should change.

Right now Button1_Click only checks whether ComboBox1.Text is empty. If it is, FirstWeight runs. If it isn't, SecondWeight runs with whatever state the form holds. The pending record's fields (vehicle, load weight, operator and so on) are probably loaded through the selection-changed path, because the handler above already fills MaterialPriceTypeTXT from a weighing row. So a typed ID never triggers that load, and a typed ID for a completed or unknown weighing is not refused at all. I'll treat the combo's own items as the pending list. FindStringExact on the text gives me both pieces: a negative result means the ID isn't pending, so I show "এই ID পেন্ডিং তালিকায় নেই।" and stop. A match gives the index to select. I set SelectedIndex only when it differs, so a picked item isn't loaded a second time before SecondWeight. I prefer this to querying the table directly because it reuses the existing load path.

The test inserts a pending row 7 and a complete row 8, reads "4560 kg", and types 8. It expects the message and row 8 left as it was. Then it clears with Button4, types 7, and checks that vehicle, load weight, operator, net 7780 and Complete were all saved.